In the SequencePullLibrary, the SetPrintLimitation event handler delegate refers to an argument type that has no definition, so the event cannot carry its data to handlers. Subscribers need the device IP address, the request, the response to fill in, and the function version.

Right now the file declares SetPrintLimitationEventHandler as taking a SetPrintLimitationEventArgs. That argument type needs to exist in the same namespace so that handlers compile and receive data. The sibling handlers for StartJob, GetData, Connect, Authenticate and the others are getting the same treatment. Each gets an EventArgs subclass next to its delegate, holding IPAddress, a Request, a Response and a FunctionVersion. The report-style events such as JobStatus and Disconnect carry a Report in place of the request and response.

For SetPrintLimitation I follow the request/response form. Request is IF.ReqSetPrintLimitationNS.ReqSetPrintLimitation and Response is IF.ResSetPrintLimitationNS.ResSetPrintLimitation, and I use public fields to match the siblings. I keep the class in the same file as its delegate, as the other files do, and don't move all the argument types into one shared file. A test should check that a handler can read Request and IPAddress. It should also check that a Response the handler assigns is the one the server sends back. Whether the server actually reads Response after raising the event still needs a look.